The element reader can hang under load. When many ids fail and are retried while the batcher is behind, fetchers stop making progress, the batcher stops too, and the read never finishes. Cancelling the pipeline does not reliably release the batcher either. Reads should always drain to completion, including retries, and a cancelled pipeline should stop promptly instead of leaving tasks stuck.

Right now a fetcher that hits a retry, whether from the leftover `nextBatch` or from an `AecRepositoryException`, awaits `EnqueueAsync` for each id. The id channel from `CreateIdChannel` is bounded at 1000 with `BoundedChannelFullMode.Wait`, so that await blocks whenever the channel is full. Meanwhile the batcher awaits `m_batchChannel.Writer.WriteAsync(ids)` with no token, and it blocks whenever the batch channel is full. The fetchers are the only readers of the batch channel, and the batcher is the only reader of the id channel. Once both channels fill, each side waits on the other and the pipeline deadlocks. Because the batcher's write ignores `m_token`, cancellation cannot break it free.

I'll keep the channel bound, since it still matters for backpressure on the pager, and stop fetchers from awaiting their requeues. The writes then sit as pending writes on the id channel, and the fetcher returns to draining batches. This only works if `EnqueueAsync` records the id as outstanding before its first await. I need to check that, or the completion accounting after the "those retries are all accounted for" return could finish early. Discarding the task means any fault from it goes unobserved, and pending writes have no bound, so a retry storm costs memory. Passing `m_token` to the batcher's write means a batch in flight during cancellation is dropped. The `CreateIdChannel` comment has to be updated to match. A test should use a full id channel with many failing ids, assert that the read completes, and assert that cancellation ends a batcher blocked on a full batch channel.